The method that turns the window's command controls on or off takes a boolean called `param`, which says nothing about what true means. The parameter should be named so a reader can see at once that true enables the controls. This is a rename only, with no change in behaviour.

`SetState` sets `IsEnabled` on `btnDownAll`, `btnCancel`, `clearCurrentButton`, `clearAllButton`, `okbutton`, `ZoneToCopy`, `ViewModel` and `myTabControl` from its one argument, then calls `InvalidateVisual` and `UpdateLayout`. The argument is named `param`, so at a call site or inside the body it is not obvious that true means "enabled" rather than, say, "busy". Renaming it to `enabled` matches the property it feeds and the summary's wording about switching controls together. I'm doing the same kind of cleanup on `FailNew`'s vague flag, which is becoming `useMessage`.

I considered splitting this into separate Enable and Disable methods, but a rename is the smallest change that fixes readability and leaves callers alone. The method is private and callers probably pass the argument positionally, so nothing else should need editing. Still, I'll search for any named-argument use of `param:`, because that would stop compiling. No behaviour changes, so there is nothing new to test beyond a clean build.